Companion characters currently equip special equipment on their own the moment they touch it, whenever they are not doing a look-at pickup check. Picking up special equipment should not happen just by walking into it. Normal pickup items should keep behaving as they do today.

Today the trigger handler accepts a collider if it is on the pickup layer and either carries a PickupItem or has an ISpecialEquip in its children. When there is no PickupItem, the handler checks whether the character is a Companion and LookAtPickupCheck is false. If so, it calls specialEquip.Equip on the character right away and returns. That makes companions grab special gear by contact alone. I want to take that branch out, because auto-equip inside the trigger is the wrong place. Equipping is probably meant to be driven elsewhere. I'm deleting the branch rather than adding a flag to gate it, since no caller needs the contact behaviour kept.

One thing still needs a look. The checks after it, EnablePickup, OnTriggerPlate and ItemWeapon.WeaponWasThrown, all read itemInTrigger. Before this, the early return protected them when only a special equip was found, so that path needs checking. A test should confirm that a companion entering a special-equip-only trigger stays unequipped, and that regular PickupItem pickups behave as they do now.